The admin list pages still call the base page's helpers by their old names, PrepareForProductList and DeleteSelectedBatch. The base page class now exposes them under different names, so these pages no longer match it. They should use the current helpers so the unpublished-products list keeps working: callback wiring of the print area and trigger button, and batch delete under rights value 4.

This page lists unpublished products. On every request it calls base.PrepareForProductList("PrintArea", btnTrigger) so the grid area and trigger button are wired for the callback refresh. Its lbDelAll_Click handler calls DeleteSelectedBatch(4, hidSelectAll.Value.ToString()). The shared page base now offers these as Prepare and DeleteInBatch. The other admin list pages are moving to those names in the same sweep with their own rights values: 4, 74, 202, 121 and 171. I'm keeping the renames mechanical rather than adding forwarding shims to the base, since every caller is being updated anyway.

The arguments stay exactly as they are: the "PrintArea" id, the trigger button, the rights value 4 and the hidden select-all value. Only the method names change. I still need to check that Prepare takes the same parameters as the old method and does the same wiring. I also need to confirm that no other page in the project still uses the old names. A test should confirm that the callback refresh still updates the grid, and that batch delete still checks right 4 and removes the selected rows.